The scene built in code puts the in-game HUD at the wrong place on screen. The canvas and HUD have no real size, so anything positioned relative to them ends up wrong. The combo panel should sit against the left edge of the screen and slide fully in and out when the combo label is shown or hidden. Right now it is offset from a zero-sized parent, so the slide looks wrong.

Right now SceneBuilder makes the Canvas, the GameHUD and the ComboPanel through `ui(...)` and leaves their RectTransforms at default values. The only change it makes is to set the combo panel's anchoredPosition to (-468, 0). With default anchors, that offset is taken from the center of the HUD. The HUD is probably zero-sized, because nothing stretches it. So the panel hides off-center and never lines up with the left edge. I assume hideComboLabel animates it out to x -468, and that value only works if -468 is the panel's width and the panel is anchored and pivoted on the left edge.

I'll size the canvas to Screen.width by Screen.height. I'll stretch GameHUD to fill it by setting anchors from zero to one and sizeDelta to zero. Then I'll anchor and pivot ComboPanel at (0, 0.5), give it a width of 468 to match the slide distance, and keep its start at -468 so it begins hidden. A comment will tie that width to hideComboLabel. If the two drift apart, the panel would leave a visible sliver or stop short.

I still need to check whether a CanvasScaler or the Canvas render mode overrides the explicit sizeDelta at runtime. The EnemyCounter and RevivePanel children may need the same anchoring. A test should assert the HUD's rect matches the canvas, and that the combo panel's right edge sits on the left screen edge at x -468 and is fully visible at 0.